The headless host cannot take the main scene past the portal. Its objects are all built at the scene root and named after their types. The menus the portal controller refers to are never built, and lists the game expects to be filled stay empty. So opening the gacha, presents, missions or the character tab fails.

From the console I also want to press a button by its object name, print the visible text on screen or under a named object, and pick the n-th of several same-typed objects with "Kind#n", both in "tap" and in the new commands.

Today each entry in Scenes is a scene name followed by type names. Setup resolves each name through FindType and passes SceneManager.Register a bare array of types, so every object is created at the root and carries its type's name. Find calls FindObjectOfType and returns whichever match Unity hands back. The only commands are "tap C.M", "type C.F text" and "frames N", so I can call public methods but cannot press an actual Button or read what the screen says.

The main scene needs more than types. The portal's menus live under a Canvas, and several have object names that differ from their component types. ChapterMenu is a QuestAreaMenu, MenuMenu is a HelpMenuController and CharacterList is a CharacterMenu. PortalController's fields point at these objects, and the code probably locates some of them by path. I'll write each entry as a path with an optional ":Type" suffix. The object path is everything before the colon, and the type name is whatever follows the last '/' or ':'. Register then receives path/type pairs, and entries whose type doesn't resolve are still dropped. I prefer this over a parallel table of names because every other scene keeps its one-string-per-object shape, and plain type names still work as root paths. Register has to change to accept the pairs and build parents from the path segments.

Some state can't be expressed as an object: PortalController.MenusToPreLoad, and the GachaEntry prefab's PriceEntryElements. Both would stay empty, and the game would probably misbehave when it walks them. I'll hook sceneLoaded and, when a PortalController exists, fill the preload list with the gacha, present and mission menus and the character menu's list. I'll use OfType<MenuEntry> so a missing or wrongly typed entry drops out instead of becoming null. I'll also give the gacha entry prefab two price elements, each with a child Button and Text. The hook returns early in scenes without a portal. I unsubscribe before subscribing so repeated setup doesn't stack handlers.

For lookup I'll walk active objects depth-first in sibling order, starting from the roots that FindObjectsOfType returns. "Kind#n" selects the n-th match, counting from 1, and a missing match throws an ArgumentException naming the kind. Find reuses this, so "tap" gains the "#n" form for free. "click Name" invokes onClick on the Button of the named object. "show" prints every enabled, non-empty Text, either across the whole scene or under an object matched by name or component type name. It skips anything under a CanvasGroup whose alpha is 0, since that's how menus hide themselves, and escapes newlines so each text stays on one line.

There are a few edge cases. Inactive objects never match, which is intended. A "#" with a non-number after it throws a parse error. The gacha cast assumes GachaMenu is present, which holds because it is registered. FillLists runs on every load that has a portal, so I need to check that a reloaded main scene gets fresh objects rather than doubling the preload list. Separately, the runner will print full stack traces when HOST_TRACE is set, which helps while these scenes are being wired up.

Tests should pin down a few things. "Canvas/ChapterMenu:QuestAreaMenu" should yield the path Canvas/ChapterMenu with type QuestAreaMenu. A plain "Canvas/QuestStageMenu" should take its type from the last segment. "click" should fire the listener, and "#2" should select the second match in hierarchy order. "show" should omit text under an alpha-0 group. After the main scene loads, MenusToPreLoad should hold the resolved menus, and the gacha prefab should have exactly two price elements.